The social test suite asserts that the rank label in the hangar top bar shows the localized bounty prefix plus the player's rank, and updates at once when the rank changes. We don't want that pinned. Drop this expectation so the suite covers only agreed behaviour.

PlayerRankFollowsTheHangarsRank signs a player in and adds a PlayerRank with a label. It then builds a WindowManager by hand on an inactive object, wiring an FPSCounter and a PlayerRobot before activating it, and runs one frame. It expects the label to read the "Han-TopBar-bounty" string followed by player.Rank. It then sets the rank to 1234 and expects the label to change with no further frame. So it fixes three things: the label format, that the hangar manager is what drives PlayerRank, and that updates are synchronous. Those are probably details of how the top bar happens to work now, not agreed requirements. The test also depends on hand-built hangar scaffolding.

I am removing the whole test rather than loosening it. A weaker check, such as one that only looks for the number, would still tie the test to the same manager setup. This sits alongside similar trimming in the weapon, catalogue, shop, tutorial and hangar tests. The Facebook tests that follow stay untouched. No production code changes for this, and nothing else in this file seems to depend on the test.